The vote type selector, which lets a user choose between a choice vote and a score vote, is currently gated on a LessonMaker setting that has nothing to do with voting. It should appear only when the vote module's score vote function is switched on, so the configuration that turns it on is the vote module's own setting.

Today the view model makes `CanSelectVoteType` visible when `voteResp.vote` is non-null and the LessonMaker module's `CreateVoteDefaultFirst` function has `IsLoad` set. That ties a voting UI to an unrelated module's flag, so switching score voting on or off in configuration has no effect on the selector. The same kind of realignment is happening elsewhere: topic buttons move to `A_Topic`/`MutualEvaluation`, and paper checks move to `A_Paper`. So I'll point this check at `ModuleKey.A_Vote` and `FunctionKey.ScoreVote`, keeping the existing null check on the module entry.

One edge case stays as it is. The indexer lookups still throw if `A_Vote` or `ScoreVote` is missing from the dictionaries. I still need to confirm the configuration builder registers both keys. A test should pin down that the selector is visible when ScoreVote is loaded and stays hidden when it is not, whatever the LessonMaker flag says.